The open sales orders list for the current company is wrong. Orders whose void flag is explicitly false go missing unless they are incomplete, and completed orders still appear when the void flag is null. The list should show only orders that are not voided (false or null) and not complete.

The query filters SOHeader by company and then adds two clauses, IsVoided equal to null and OrderComplete equal to 0, joined by an Or. As far as I understand RdbQuery, AddOperator combines the two most recent clauses, and anything outside that group is probably ANDed. If so, the result is company AND (IsVoided is null OR OrderComplete = 0). That has two effects. An order saved with IsVoided = false counts as open only if it is incomplete. A completed order whose IsVoided is null shows up anyway. The Or sits on the wrong pair of clauses.

My fix is to put the Or between IsVoided = false and IsVoided = null, so that "not voided" covers both stored states. Then OrderComplete = 0 becomes its own clause ANDed with the rest. I keep the SODetail span as it is. A test should cover four cases: voided orders, completed orders, and not-voided orders with the flag stored as false and as null. Only the last two should come back when they are incomplete. Other queries that use the same null-only void check probably need a look as well.